When a form shows a selection menu, the test host returns a scripted choice but throws away the option text it was given. Tests therefore cannot check which menus were offered, for example the export menu in the new order-basket test. The offered menus should be recorded for tests to inspect.

Today the override of GetMenuChoice in the test host ignores bsOptions. It only dequeues the next entry from m_MenuChoices, or returns 0 when none is queued. A test can steer a menu, as the new order export test does by queueing 104 before OnCmdExport. It cannot see what the form actually put in front of the user. So a test that picks a menu entry by number could pass even if the menu text changed or the expected entry were missing.

I'll keep a public m_Menus list next to m_Questions and follow the same pattern. Each call appends bsOptions in order, whether or not a choice is queued, so unscripted menus are captured too. A list fits better than a queue here because tests read it after the form closes. A test should assert that a menu was recorded during the export and that its text holds the option being chosen.